Re-applying or waking a Chrome game window moves the user's windows around when it shouldn't. Choosing the tile-3x2 layout always brings the window to the front, even when the caller asks for placement without activation, so background windows steal focus. Also, a window whose last rest behavior was eco-960-1600 snaps back to the 1600x900 slot preset and loses its saved position even if it was never actually resting. Awake windows should stay where they are, and non-activating placement should not steal focus.

Today `PlaceInGridSlot` takes only a profile count and always calls `ChromeProcessInspector.MoveAndResizeWindow` with activate set to true. The layout-application path around it already has an `activate` value that the other branches respect, but the "tile-3x2" branch delegates to `PlaceInGridSlot(TotalProfileSlots)` and drops it. So a caller asking for quiet placement still gets the window raised. I'll give `PlaceInGridSlot` an optional `activate` parameter that defaults to true, so existing callers behave the same, and pass it straight to `MoveAndResizeWindow`. The tile branch then forwards its own flag. Making the parameter optional keeps other call sites compiling, but I still need to check which of them should actually pass false.

The second problem is in the wake path. The eco check looks only at `_lastRestWindowBehavior == "eco-960-1600"`. That field holds the most recent rest mode, not whether the window is resting now. So a wake call on an already-awake window still clears `_savedRectBeforeRest` and resizes to the computed initial rect. That method has a `wasResting` value available, so I'll add it to the condition. That way the eco preset applies only when coming out of real rest, and an awake window stays put. I'll fix the comment to say so. Whether the non-eco restore branch is guarded the same way still needs a look.

Tests should check three things. Tile placement with activate false does not activate the window. Waking an awake window with eco as its last behavior leaves its rect and saved rect unchanged. A real eco wake still goes to the slot's preset.